Quests and scripted triggers misbehave around their edges. The quest-giver dialog for a second quest should list only that quest's tasks and rewards. Objectives of a quest the player has not accepted should not block or disturb the buildings, units and items they point at. A kill made after accepting should still complete its task. Scripted actions should wait until every listed building has been opened, and the same for every unit and item. A resource-pickup skill at its top level with a zero chance should give no bonus. All of this should work without logged errors, including after a save and load.

Several separate paths touch quest and trigger state, and each has an edge that is easy to get wrong. The quest giver reuses one AcceptQuestView and fills its objectivesTransform and rewardsTransform from whichever quest it is offering. Once the first quest is accepted, the giver moves to the next one in availableQuests. If the old rows are not cleared, or the view builds the second dialog from stale state, the player sees "Hunt" beside "Fetch" and two reward counts. I want a test that opens the giver, accepts, opens it again, runs a frame, and expects exactly one objective text, "Fetch", and one reward count, "20".

Quest objectives are components that hold a target GameObject. They probably react as soon as they exist, not only once their quest sits in a player's questContainer. So a quest nobody has taken can still catch a guard's death, a mine capture or a pile pickup. That could stop the capture, change the gold paid, or log an error. In my test I build a quest with kill, capture and collect objectives and leave it unaccepted. Then I kill the guard, hand the mine to Human and have the hero pick up the gold. I check the mine's owner and that gold rises by exactly the usual 100 plus 250. After that I add the quest to Human's container, kill the mine's garrison, and expect that hunt task to read Completed with Errors empty. This tells me that objectives stay inert before acceptance but still work after it.

Save and load is a related risk. A loaded KillUnitTaskObjective has to be restored as the right type and still match its target, and it must not be wired twice. Otherwise one death could fire QuestStatusChanged to Completed more than once. The load test counts completions and expects exactly one.

For scripted actions, I extend the existing test so an OpenBuildingAction covers two buildings, a LevelBuilding and a ManaRegenBuilding. The road it activates must stay inactive after only the school is visited and turn on once the well is visited too. I also assert that the action object still exists after the first partial trigger, and I add the same check for the kill action. If an action destroyed itself early, the second condition would have nothing left to fire it, so "every listed" would quietly become "any listed". I keep this inside the existing test instead of adding a new one. The scene setup and the step-by-step style are already there, and the test name now says buildings too.

The pickup skill case is a boundary. A ResourceCollectorUnitSkill has per-level lists, and I set level equal to maxLevel at 1 with one-element lists. If the code indexes those lists by level without an offset, it probably reads past the end at the top level. If the chance roll is inclusive at zero, it pays a bonus anyway. The test gives the hero that skill tree, re-runs Init, picks up the gold pile and expects only the base 250.

Each of these tests should pin down the exact end state: text and count lists, active flags, owners, gold totals and the completion count. They should also require an empty error log where errors are the likely symptom, so a regression cannot hide behind a log line. Any fixes these tests expose in the quest, view, action or skill code still need a look on their own.